The course-change record handler builds the race code twice in a row, with the same concatenation repeated. It is harmless but confusing: a reader may think the second assignment was meant to differ. The code should build the race code once, with behaviour unchanged.

After `coursehenkoInfo.SetDataB(ref strBuff)`, the code assigns `racecode` by concatenating Year, MonthDay, JyoCD, Kaiji, Nichiji and RaceNum from `coursehenkoInfo.id`. It then does the same assignment again with the same operands. The second statement overwrites the first with an equal value, so nothing depends on it. It is probably a copy-paste leftover. The risk is that a later maintainer "fixes" one copy and not the other, or spends time looking for a difference that isn't there.

I'll delete the second assignment and keep the first, which sits right after the parse. That leaves `racecode` holding the same string as now. Pulling the key building into a helper might be cleaner, but the other record handlers need a look before I do that. A test that feeds a known course-change record and checks the resulting `racecode` string should pass the same before and after.